On the bid wizard's foundation data step, "Copy Library Workbook" and "Copy Source Job Workbook" are two independent checkboxes near the top of the page. A user can tick both or neither, although a new job's workbook can only come from one place. That lets the wizard collect a combination it cannot honour. I want the workbook source presented as a single either-or choice. The two options should sit with the other source selections lower on the page, so the page reads in a sensible order. Keyboard tab order should still run cleanly from top to bottom.

Today the form's designer code builds chkCopyLibraryWorkbook and chkCopySourceJobWorkbook as CheckBox controls. They sit at the second and fourth rows, y 78 and y 130, on either side of chkCopyMarkup. Nothing ties them to each other, so both can be checked at once. Below them come lblCopyUtilizedResources and the six RadioButtons for the Master and Source Job CBS, Foundation Data and Job Properties, running down to y 312 with tab indexes up to 10.

The need is that the two workbook options are alternatives, and a checkbox pair cannot express that. The control type that does is RadioButton. In WinForms, radio buttons that share a container check and uncheck each other automatically, so no event handler is needed to enforce the rule. I change both field declarations and both constructor calls to RadioButton. I keep the existing names, chk prefix and all. Renaming them would ripple into the code-behind and any subclass, because the fields are protected. Checked, Text and CheckedChanged exist on both control types, so reads of those still compile. Any code-behind that uses CheckState, ThreeState or CheckStateChanged, which only CheckBox has, still needs a look.

Placement follows from the type change. The two options move to the end of the column, at y 286 and 312, directly after optSourceJobJobProperties. They are also added to Controls last among the checkboxes and radio buttons, so they read as part of the choice block. Everything that sat below the old rows shifts up: chkCopyMarkup goes to 78, the label to 104, and the six opt buttons to 130 through 260. The column still ends at y 312, so grpResources, grpStandardCostItems and the 600 by 762 client size can stay as they are. Tab indexes are renumbered 0 through 10 in visual order, with the workbook options at 9 and 10.

One consequence I need to be honest about is grouping. All of these radio buttons are added straight to the form, not into a panel or group box. The two workbook options will therefore share one exclusive group with the six opt buttons. Picking "Copy Library Workbook" would clear whichever Master or Source Job option was selected, and the reverse. Whether those six were already meant to behave as one group is something I should confirm in the code-behind before relying on it. If the workbook pair has to be independent of the CBS and foundation selections, it probably needs its own container.

Other places also need checking. Code-behind that sets defaults may set both workbook flags true or assume both can be false, for example when loading saved wizard settings. With radio buttons, setting one to true silently clears the other. Any validation that rejected "both checked" becomes dead code. Handlers wired in code-behind to CheckedChanged will now fire on the option being cleared as well as on the one being set.

A test should pin down that both workbook controls are RadioButtons with their existing names. It should check that setting one Checked clears the other, and that the tab indexes run 0 to 10 in top-to-bottom order with no gaps or duplicates. It should also assert the interaction with the opt buttons, whichever grouping turns out to be intended, so a later layout change cannot alter it unnoticed.